The share status of student exercises is checked against bare numbers (IfShared 1 for a model essay, 2 for a typical error) in many windows. This is hard to read and easy to get wrong. The checks should refer to named share states, with the labels shown unchanged.

Right now this window sets annotate.textBlock3 from stuexer.IfShared in one place and from sd.IfShared in another. A value of 1 shows "优秀范文" and 2 shows "典型错误". The same pattern is copied across the teacher, exercise-practice and student-exercise windows, and in the LINQ filter on sharedWorks. Nothing ties those magic numbers together. A reader has to infer what 1 and 2 mean, and a typo silently mislabels an essay. I want every comparison to go through the ShareState enum, using Acute for the excellent case and Poor for the typical-error case.

IfShared stays an int property, so I cast the enum member, for example (int)ShareState.Acute. I don't retype the entity field, because that would ripple into serialization and data access, which I still need to check. The values must stay exactly 1 and 2, or stored records will be labelled wrongly. Other values still fall through to whatever branch follows. Every other file that compares IfShared needs the same treatment. A test should check that 1, 2 and some other value each produce the same textBlock3 text as before.